The results view model no longer builds against the updated DynamicData package. The `Sort` operator's named argument for the bulk-change threshold has been renamed, so our three sorted pipelines (all results, visible results, enabled results) fail to compile. They need to compile again and keep their current behaviour: sort by `SortOrder` and treat batches above 100 changes as a full reset.

Each of the three pipelines watches `SortOrder` through `AutoRefresh` and then sorts with `SortExpressionComparer<IResultDisplay>.Ascending(c => c.SortOrder)`, passing `resortThreshold: 100`. The library now names that optional parameter `resetThreshold`. Because we pass it by name, the old name no longer binds and the call fails to compile. Nothing is wrong in our logic. It is purely an API rename, so the fix is to pass the value under the new parameter name at all three sites.

I could drop the name and pass 100 positionally. That would tie us to the parameter order, which is more fragile than the name, so I'm keeping it named. I'm not changing the threshold value or the order of the operators. The visible-results pipeline still runs the `IsVisible` filter after the sort, and the bindings with 25 stay as they are. Other parts of the package upgrade probably touch other files. That includes a new `System.Collections.ObjectModel` import elsewhere, which probably needs a look for related API changes. A compile of the solution is the real check. A light test could confirm that items with shuffled `SortOrder` values bind in ascending order after a refresh.